In the Devatka quick convention screen, deselecting every seat-count option crashes the code that reads the selection, and starting the screen with a model of another type also fails. An empty selection should leave the previous seat count alone, and the screen should not break either way.

The seat-count code currently has two branches. It uses list[0] directly when exactly one item is selected. Any other count goes to the "double" branch, which reads list[0] and list[1] and takes the Max or Min depending on m_preferMulti. A comment there already notes that an empty selection would fail and that at least one item has to stay selected. Nothing enforces that rule. I could force the selectable to always keep one item, but that touches UI behaviour I'd rather not change. Narrowing the else to list.Count >= 2 is simpler, and an empty list then just leaves m_placeCount at its previous value.

Separately, onStart casts m_model to VELDETODevatkaConvention with "as" and uses the result without a check. If the cast gives null, I return early after base.onStart(). Tests should cover an empty selection keeping the prior count, the one-item and two-item cases under both m_preferMulti settings, and onStart with a model of a different type.